The shift trade screen shows the wrong current hours for the employee giving up a shift. Under "Remaining hours" and "Total hours" it subtracts the requested shift's paid hours, even though these figures are meant to show the employee's hours as they stand now. Ben, giving up an 8.5-hour shift, should see his real remaining and total hours, not those values reduced again. A second problem: when more than one calendar detail popup is open, tapping OK on an older popup closes the newest one instead of the popup that was tapped. Both should behave as a user expects.

In the grid for the giving-up employee, the Remaining and Total cells build their text as EmployeeTradingHourRemaining (or EmployeeTradingHourTotal) minus Math.Round(requestingPaidHours / 60d, 2). Those cells are the "current" column. The "after" column is a separate value, shiftLengthTotalHourAfter, so taking off the paid hours here changes the current figure by mistake. I will show the model values as they are. The red colouring above 30 already checks the raw values, so once the text matches, the colour and the number agree. I am leaving the after-trade figures alone.

For the popups, every tap on a calendar item overwrites popupCalendar and adds BtnOK_Clicked to the new popup's OK button. BtnOK_Clicked then removes whatever popupCalendar points to, which is always the latest popup. One option is to keep a map from button to popup, but the popup stack already holds the pages. So in the handler I will search navCal.PopupStack for the PopupCalendarDetailPage whose btnOK is the sender. I keep the field, since the tap handler still sets it and hooks the event. I only update its doc comment and the inline comment to say that OK removes the popup that was tapped. First() throws if no page matches. That should not happen, because the handler is only attached to buttons of popups that were pushed, but a double tap after the popup is removed might reach it. That is worth checking.

The screen test should check the giving-up block exactly: Clocked hours 0, and Remaining and Total equal to the unreduced value. In the test fixture that value is probably 8.5 before 11 AM and 0 after, so the expected text depends on the time of day. A test of the popups would open two, tap OK on the first, and check that the second is still open.